When a network search returns more than the wire can carry, the server fails while sending the reply and the client gets nothing useful, just a broken connection. The client should instead get a clear error telling it to narrow the search.

Right now each TLS connection handles one request. It calls Wire.Write(ssl, Ejecutar(Wire.Read<Request>(ssl))) in a single expression. If Wire.Write refuses a response because it is over its size limit, probably by throwing InvalidDataException, nothing here catches that. The only catch is for IOException, so the exception escapes and the client sees a dropped connection with no explanation. The fix is to run Ejecutar first and keep its result. Then I try to write that result, and on InvalidDataException I write a fresh Response whose Error is the exception message. I don't want to check the size in Ejecutar or work it out again here. Wire already enforces the limit and knows the exact encoded length, so catching its refusal keeps the limit defined in one place.

Some edge cases matter. The fallback write has to be small enough to pass. I should check in Wire that it throws before putting any bytes on the stream, or the client would read a half-written frame followed by the error. The message text is what the user sees, so it needs to say the result is too large. A test should pin down that an oversized response reaches the client as a Response with Error set, not as a read failure.